The live room's player list should mark chorus participants: the lead singer gets the leader icon and the accompanying singer gets the accompaniment icon. Today this does not work. The room's base info has no way to report a player's chorus role, and the icon binding refers to chorus role names that do not match the enum.

The player-item binding asks the room session's base info for the player's chorus identity. It compares the result with SongChorusUserType.LEADER and SongChorusUserType.ACCOMPANIMENT to choose between icon_sing_leader.png and icon_sing_accompaniment.png. Otherwise it shows no icon. Right now the base info has no lookup that answers this. The all-caps member names also do not match the enum's PascalCase style. I am giving the base info a lookup based on SongChorusInfo. It returns None when there is no chorus info, when the player id is not positive, or when the player is neither the LeaderId nor the AccompanimentId. In the binding I only switch the comparisons to Leader and Accompaniment, so the branch structure stays as it is.

The lookup returns SingMainUser and SingChorus. I still need to check that the enum defines Leader and Accompaniment with exactly those values. If the names are not aliases of the same values, both branches silently fail and no icon ever appears. A test should pin the full path from role to icon. The leader id should give the leader icon and the accompaniment id should give the accompaniment icon. An unrelated player, a player id of zero or less, and null chorus info should each give no icon.